Syncing downloads to a device and installing Connect IQ apps do not work today. StartSyncDownload and StartInstallIqApp both fail immediately with "Not in this build: SyncDownloadOperation." As a result, queued Connect files (courses, workouts, goals and user profiles) never reach the unit, and apps cannot be installed from the queue. Both entry points should run the real download operation. That operation must file downloads under the correct names and skip sport-settings entries. When an app cannot be installed, it must report whether the failure came from running out of app slots or running out of app space.

The service currently turns both StartSyncDownload and StartInstallIqApp into a NotSupportedException, because the download operation is not part of the build. I want to wire both to SyncDownloadOperation. The operation will be resolved inside the device's scope, since its Connect clients take the unit, and that scope is disposed when the operation completes. Before that wiring is useful, the operation itself has to compile and behave correctly against the device and Connect types as they are now.

The operation still refers to names the surrounding code no longer seems to offer. It calls a bare Serializer for the device XML, in the Connect-queue removal path and when computing available app space. It also uses older enum member names: FailureReason.AppsFull and AppSpaceFull, TransferDirectionType.DeviceToPhoneOnly and Unsupported, and FitDataType.Unknown, CourseFile, Workout, UserFile and SportSettings. My plan is to point the deserialization at DeviceXmlUtil.Serializer. I will map each enum use to the current member that means the same thing: Slots and Space, OutputFromUnit and Unknown, and Invalid, Courses, Workouts, UserProfile and Sports. I prefer this to reintroducing aliases under the old names. Aliases would leave two vocabularies for the same values, and I would still need to check the enum definitions to confirm each pairing is one-to-one.

The mapping has to preserve meaning, not just compile. The failure reason keeps its existing rule: if at least one app hit the slot limit, Slots is reported, otherwise Space. The comment already says that when both limits are hit, the slot reason wins and the app list mixes both kinds. The data-type filter still keeps only entries whose output-from-unit bits are not the empty value and that have a file path. That filter is only right if Unknown is the zero value of the flags, which I should confirm. The filename switch falls back to Invalid when there is no FIT entry, so that case still lands in the default branch. UserProfile keeps its fixed name, so a new profile overwrites the old one.

There is also small cleanup in the queue-removal path. The result of RemoveAppFromConnectQueue is assigned to a variable that is never read. I will just await the call. The deserialization before it stays in place, so bad XML still throws inside the existing try/catch.

Beyond this file, the service gains the device-scope start method and a using for the Download namespace. The MountPoints enum gains a Device value, and the Connect IQ helpers gain GetAppType, which maps a data type name back to its AppType and defaults to a watch app. Those pieces are probably what the operation or its dependencies expect. I should also check that the scope registration resolves Func<SyncDownloadOperationRequest, SyncDownloadOperation>.

Tests should pin down several behaviours. The queue filter should drop items whose DeviceDataType equals the FIT name registered for Sports, and keep the timestamp and extension data. Filenames should come out as course_, workout_ and goal_ prefixes for the matching types, and as UserProfile or the given base for user files. The failure reason should be Slots whenever any app hit the slot limit and Space otherwise. A data type entry whose output bits are clear, or whose path is null, should not be picked. Finally, both service entry points should start an operation instead of throwing.